In the routine that builds the lookup table from a layer bitmap, the variable holding the fill-in value is named as if it were a minimum, and misspelled. It actually carries the most recent known value forward into gaps. It should be renamed so readers understand the table-filling logic.

Right now `xyMinimam` starts at -1. During the pixel scan it takes the first `yy` written into `xyRead`. Then, while filling `data.Table.Tbl`, it is overwritten with `xyRead[i]` each time an entry is present, and it is used for entries still at -1. That makes it a forward-fill of the last seen value, seeded from the first value found in the scan. It is never a minimum. The name suggests a comparison that doesn't exist, and someone could "fix" it into a real minimum and break the table.

I'm renaming it to `xyLast` in its declaration, the seeding check, and both uses in the fill loop. Nothing else changes: same initial value, same conditions, same casts. Because it is a local, no other code needs to change. A test should check that the table for a given bitmap is byte-for-byte the same as before the rename, including a bitmap with gaps in the x range that get filled.